The 打开工程 command fails to reliably open a chosen project file in a new workspace of the main window. The opened file should show up when the window's workspaces are listed, become the active one, and stay safe to close while that list is being walked.

Enumerating the main window walks `_documentWorkspaces`. The data provider, though, keeps the open documents' workspaces: it opens and frees them. The window's own list is probably not kept in step, so a freshly opened document may never be seen by callers that look it up through the window. I enumerate the provider's `DocumentWorkspaces` instead, filtered with `OfType<DocumentWorkspace>`. I take a copy with `ToList` so a caller can close workspaces mid-walk.

The open command reads its files on a thread of its own, and `NewDocumentView` builds window parts. So when `InvokeRequired` is true, I re-enter it through `Invoke` and return the result. That keeps every caller correct, rather than fixing only the command. The command itself still needs its close-button check and its `InvalidWorkspace` branch dropped, and its filter should accept project files.

A test should save a document, run 打开工程 with the dialog answered, and wait until a workspace for that path appears. It should then check that the workspace holds a new `Document` with the saved `GcInfo`, and that it is the active workspace.